When a project file that carries no location (as a new project writes it) is opened on a machine without location files, the Standort page gives it the default location, but that location has no supplier. The user enters latitude, longitude and time zone, and saving then fails because Standort.WriteXml throws. Saving in this state should work. When the file is reopened, it should hold the entered coordinates and time zone and a sensible supplier, so users without location data can still set a location by hand and keep it.

The default location comes from setzeStandardStandort in ModPVscout. It reads DefaultStandortID from the application settings and asks getLieferantenVonEinerKonplettenID for that ID's suppliers. It takes the first one if the list is non-empty. Otherwise l_Lieferant stays Nothing. That Nothing goes both into ermittleDateiNamenAnhandKomplettenStandortIDUndLeiferanten and into setzeStandort. With no location file present, the project's Standort has no supplier. Writing the project later reaches Standort.WriteXml, and WriteXml throws on the missing supplier.

I could make WriteXml tolerate a missing supplier. But then the saved file would still have no supplier, and the reopened project would not match the location choice the UI makes. A better fix starts the fallback at the supplier that getDefaultStandort prefers, Lieferant.LIEFERANT_SELVOLOR, and lets a found file's first supplier override it. When a file exists nothing changes. Without one, the project gets a concrete supplier that saving can write. I'll reword the comment above setzeStandardStandort to say this.

One edge case still needs a look. ermittleDateiNamenAnhandKomplettenStandortIDUndLeiferanten now receives a real supplier for an ID that has no file. It probably yields a name for a file that does not exist. I need to check that setzeStandort, with the final flag True, handles that without trying to load the file or raising a message the user can't resolve. The other callers of setzeStandardStandort should also not depend on the supplier being Nothing as a signal for "no file". That also needs checking.

For the test, the existing Standort test already opens a file through ModPVscout.OpenProject. It uses a Windows Forms timer that closes any modal forms every 200 ms, so questions from OpenProject don't block, and afterwards it deletes the file. The new test needs the same steps, so I'll move them into a shared helper that opens and deletes a file, and call it from both tests.

The new test starts with Programmstart and no location files. It writes a fresh Projekt with speichere, calls neuesProjekt, and sets up FrmMain the way the existing test does. Then it opens the file, clicks the "Standort" step, and sets labBreitengrad, labLaengengrad and labZeitzone through schreibeValue to 52.5, 13.4 and 1. Clicking "Projektdaten" leaves the page so its values get committed. Then it saves g_projekt again.

Before the fix, this save is where WriteXml throws. After it, the test deserialises the file with Serialisation(Of Projekt).startDeSerialize in encrypted mode and deletes it. It then checks three things. GeoBreite_grad and GeoLaenge_grad must be 52.5F and 13.4F, compared as floats. ZeitZone must be 1. Lieferant must be LIEFERANT_SELVOLOR. The supplier check is the one that pins the fallback: without it, a fix that only made WriteXml tolerant would also pass.